Merging one grade sheet data set into another throws a NullReferenceException when the incoming data has any collection left unset. This happens, for example, when a payload carries assessments but no instructors, or has no grade sheet types at all. Partial payloads are normal, so one missing list aborts the whole merge and loses the sections that were present. A missing collection in the incoming data should count as "nothing to merge" for that section. The other sections should still merge as before, and the existing collections on the target should stay as they are.

The merge routine in TrainingByRalsaro.Models.GradeSheet walks the collections of the incoming `data` object one section at a time: Assessments, GradeSheets, SessionInformations, CourseInformations, Topics, Instructors, Trainees and GradeSheetTypes. Before each loop it makes sure the target's own list exists, creating an empty list if it is null. For each incoming item it then looks for a match by that section's key, such as SessionId/TraineeId/TopicId for assessments, Id for sessions, or Id plus Ver for grade sheet types, and handles the match or the lack of one. The target side is already protected against null. The source side is not.

Every loop iterates `data?.X`. That null-conditional only helps when `data` itself is null, and even then it just gives back null. Any null collection, including one that is null because `data` is null, reaches `foreach`, which calls GetEnumerator on it and throws. So a payload that simply omits one list, for instance Instructors, fails at that loop. Every section after it never merges. The `?.` makes it look as if nulls are handled, but it does not protect the source collections.

My plan is to coalesce each source collection to an empty list of its element type inside the `foreach` header. A null section then iterates zero times and the merge moves on. I could instead wrap each loop in an `if (data.X != null)` block, or add a shared extension that returns an empty sequence. Wrapping adds nesting to eight fairly long blocks. A helper is a new concept for a single file. The inline `??` keeps each loop's shape and matches the existing "null becomes new List" pattern used for the target collections just above each loop. Allocating a tiny empty list per section costs almost nothing here.

At the same time I will change `data?.` to `data.`. Once the collection is coalesced, the `?.` would silently turn a null `data` into eight no-op merges. A null `data` already failed before, so plain member access keeps that outcome an exception rather than hiding a caller bug. I still need to look at how callers build `data` and whether anything earlier in the method already dereferences it. If null `data` turns out to be a legitimate input, it should get an explicit early return, not a guard spread across every loop.

Tests should cover these cases. Merging a `data` whose collections are all null must not throw and must leave the target's existing lists unchanged, with null target lists becoming empty. Merging a `data` with only one section populated must apply that section and ignore the others. A null section in the middle, such as Topics, must not stop the sections after it, such as Trainees and GradeSheetTypes, from merging. A fully populated merge should give the same result as it does now for both matched and unmatched items.